When I play as the police in an online multiplayer match, the car does not behave like it does in a 1v1 challenge. Its starting health is not set from the bet I picked. Its collisions also go through the traffic-car path meant for the other modes, so running into the opponent's car probably goes wrong. The police player in multiplayer should start with the same health for the same bet as in the challenge modes, and should be able to hit the opponent without the traffic-car handling getting in the way.

The multiplayer match is now coming together. The manager makes rooms, the menu has bet, opponent and waiting screens, and GamePlayController spawns a PoliceAsPlayer car when this player's role is police. But PoliceAsPlayer knows nothing about MULTIPLAYER. On enable, only the endless hunt modes set health to 100. Only CHALLENGE_MODE_DASH_MODE and CHALLENGE_MODE_DEATH_MODE read GeneralManager.instance.currentBetAmount, charge the bet and set health to match. In any other mode, health is not set there at all. So in multiplayer the bet picked on the new screen buys nothing.

Collisions have a second gap. Outside the two dash modes, the collision handler calls GetComponent<trafficCar>() on whatever it hits and reads isJustCollided. In multiplayer the thing I mostly hit is the opponent's car. That car probably carries no trafficCar, so the lookup would return null and the read would throw. The dash modes are already excluded for the same reason, because the opponent is another car there too.

I want multiplayer to be a 1v1 like the challenge modes, so I will add MULTIPLAYER to the challenge branch in the enable code. That reuses the same bet-to-health table instead of copying it: 200 health for 1000, 350 for 350... no, 350 for 1500, and 500 for 2000. I will also add it to the list of modes that skip the trafficCar check. I could guard the GetComponent call against null instead. But that would quietly change what happens in every other mode, and the handler already chooses behaviour by mode, so one more mode check keeps the pattern. The lines after that guard still need a look, to make sure they handle a non-traffic hit in multiplayer sensibly and do not reach for trafficCar again. I will also update both comments so they name multiplayer.

A test should pin several things. With MULTIPLAYER and each bet amount, health and originalHealth after enable should match the challenge values. A collision with an object that has no trafficCar should not throw in multiplayer. The endless hunt and challenge modes should keep their current health and collision behaviour.